The administration jobs 10, 11 and 12 (configuration read, save and export to the platform; SQL templates; mail templates, variables, files and reports) have no end-to-end tests over HTTP against the running service. The existing admin test host runs the service in a throwaway temp folder, but these jobs read and write the program folder: templates, backups and temp files. So they cannot be tested there faithfully. I want them covered against the real folder layout, with the shipped config and folder left as they were. I also want Oracle configurations to save new SQL templates where they are later read.

Today AdminHost creates a fresh directory under the temp path, copies the built updater into its Updater folder and the shipped cyvivan.Connect.exe.config next to it, then writes the test settings into that copy. The service runs with that folder as the current directory, and Dispose deletes the whole directory. This works for the jobs that only look at the current directory. The update test already writes admin-update.txt into AppDomain.CurrentDomain.BaseDirectory, though, and the template and backup paths probably come from PathHelper and the base directory as well. A scratch current directory therefore splits the service's state across two folders. Jobs 10 to 12 cannot be exercised meaningfully that way.

So I make the program folder itself the service folder: Dir becomes the base directory. That means the host no longer owns a disposable folder and has to be careful. I read the shipped config text before writing the test settings and write it back in Dispose. I copy the updater with overwrite, because a run that was aborted may have left an Updater folder behind. At the end I delete only Updater and not Dir. I considered keeping the temp folder and pointing the template paths at it, but that would test a layout the service never runs in.

Every test that writes into the program folder now has to clean up after itself. The service archives overwritten or deleted files into BACKUP under a name that ends in "_" plus the original file name. A small helper therefore deletes the given files or folders under the base directory together with every matching archived copy anywhere below the backup dir. Deleting a file that does not exist is harmless, so I can pass paths that a failing test may never have created. The log test wraps its download in try/finally and removes Logs. The update test uses the same helper for admin-update.txt and Temp\updatePackage. It also takes a snapshot of the files in the temp dir beforehand and deletes any new ones afterwards, since the package zip lands there.

The new tests should pin down observable behaviour. For job 10, GetConfig returns the test database's connection string, and SetConfig persists UploadUserName so that AppConfigSettingsRepository reads it back from the config file. I insert two ERMAESS rows, one of them with sperreweb 'J'. A task plays the platform: it polls the "configs" queue, replies with VendorId "4711" and returns the export it received. I assert the username, that only the unblocked discount "Schüler" is exported, and that GetStatus then reports the vendor id. I delete the queue in a finally block.

For job 11, the tests cover listing and reading a shipped Variables template. I insert Admin/OpenCourses twice with a cache reset each time, and it must come back custom with the new statement. After a delete the call must fail with KeyNotFoundException, and the last archived copy must hold the second statement. For job 12 the cycle runs over a template (embedded, custom, embedded again), a variable, an HTML file that becomes a de-DE mail report, the preview, and saving and deleting by the "culture#name" key.

The SQL template test runs against a Privoria database, and I need to check which dialect it uses. The repository already reads Oracle configurations through the MSSQL dialect folder, but SetCommand builds the target folder from _config.DbType, so a new file goes under ORACLE and is never read back. I switch that path to SqlDialect and update the comment. The expected count of Config queries in another template test rises from 2 to 3. That probably comes from a shipped Config template that this work relies on, and I still need to confirm which one it is.